In "all" mode, confirming the assignment writes the form's full remaining amount (formRemain) into the assigned value, even when the related item's remaining amount is smaller. The written amount should be the related remaining amount (relatedRemain). Otherwise more is assigned than the related item can take.

In cmdOK_Click, when optAll is checked, the code first checks formRemain against relatedRemain. If formRemain is less than relatedRemain, it writes formRemain into txtAssignedValue and returns early. When the check passes, as with 700 and 400, it writes formRemain again, so 700 is assigned against a related item that has only 400 left. That passing branch is the bug. Once the form has at least as much remaining as the related item, the assignment should be capped at the related item's remainder, so the value written there becomes relatedRemain.

I leave the early-return branch alone. It is a separate path, and its exact condition and effect are a little above the assignment and probably need their own look. The comments also change: the one above the "all" check and the one in the handler that empties txtAssignedValue when optAll is selected both say the value is overwritten with formRemain, and they should say relatedRemain. A test should pin down that formRemain 700 and relatedRemain 400 in "all" mode give 400 in txtAssignedValue. It should also cover the equal case, where both values agree anyway.